The project doesn't build cleanly. Code that stores a note's XML sorts its stored files by a property name that no longer exists on the model. Many files also carry stale using directives. The build should succeed with the code matching the current entity property names, and the noise should go.

The XML-saving helper in Util takes itemNota.ArquivosXML and sorts by idArquivoXML descending to pick the newest record. If one exists, it overwrites arquivoXML with CompactarTexto(xml). Otherwise it creates a new record keyed by access key and IDU. The model's key is probably named idArquivosXML now, so the lambda no longer compiles. The fix is to sort by idArquivosXML. The behaviour stays the same: highest key wins, and a note with no records still takes the create branch. I won't add a fallback or reflection. The compiler should just hold the name.

Other files need the same renames. UtilImpressao should use idFormaPagamento and idVeiculos. While I'm there, I'm dropping usings that nothing references here, such as ImageTools.IO, System.Windows.Interop and SiZip. Each removal still needs checking so no extension method or type goes missing. A test should confirm that a note with several XML records updates the one with the highest idArquivosXML.